The value, IO and layout code carries explicit casts, and a comment claiming a cast is needed, that no longer add anything. The ValueList variant's Accept methods are one example. This noise makes the code harder to read and misleads readers about overload resolution. The casts should go with no change in behaviour.

In the ValueList variant, both Accept overloads cast ProtectedInnerValue to IEnumerable<Variant> before calling visitor.Visit. The comment says this is needed to pick the IEnumerable overload at compile time. AsValueList already returns ProtectedInnerValue directly as IEnumerable<Variant>, so the value already fits that parameter. The cast only matters if IVariantVisitor or IVariantVisitorWithState also has a Visit overload that is a better match for the field's declared type. I still need to check both interfaces. If there is no such competing overload, the comment is stale and I drop it together with both casts.

The same cleanup applies elsewhere. The packed reader's list case casts its items the same way. The (int) casts on VariantTypeInfo case labels go, which only compiles if those labels are already int constants. The RectDimension and RectInt casts on the ConvertToDimension and ConvertToPixels results go too.

A test should run a ValueList variant through both Accept overloads and confirm that the sequence overload of the visitor receives the same elements.